The settings tool cannot save. Its save routine in the configuration project writes each section (MqEnabled, HttpListenTo, BookingOptions, SmtpConfig, AuditOptions and the rest) back into appSettings through a helper that, as far as I can tell, does not exist in the form it is called in, so the tool most likely does not build. When "Speichern" is pressed, the edited values should go back into cyvivan.Connect.exe.config. A key that already exists should be updated in place and a missing one created. Administrators rely on this tool instead of hand-editing the config file.

When saving, SaveConfig loads CONFIG_PATH into an XDocument and takes the appSettings element. It then writes each section with xmlAppSettings.SaveSetting(key, value): two scalar settings, MqEnabled and HttpListenTo, followed by the option objects from BookingOptions through AuditOptions. A comment at the end notes that the file is only written over at the final step, so an exception partway through leaves the file untouched. The shared helper that does this work lives in cyvivan.Connect.ServiceInterface. It is declared as a plain static method, saveSetting<T>(XElement appSettings, string key, T item), so it is lowercase and not an extension. The calls here use instance syntax with an uppercase name, so they probably resolve to nothing and the editor does not compile.

I could add a second, uppercase SaveSetting extension inside the configuration project, but that would duplicate the rule the shared helper's comment promises: update the entry if the key exists, create it otherwise, and never add a second entry for the same key. Two copies of that rule would drift apart. Calling the helper in static form would also work, but it repeats the class name twenty times. I'd rather make the one helper an extension by adding this to its first parameter, and change these calls to saveSetting. Existing callers that use the static form still compile, because an extension method can still be called statically.

The extension only works if the helper's class is a top-level static class, so I need to check that. This file also needs a using for cyvivan.Connect.ServiceInterface, or the extension won't be found; it probably has one already for the shared types, but I should confirm. The lowercase name breaks .NET naming conventions, but renaming it now would touch every other caller, so I'll leave it as is.

Because the helper is generic, it handles the bool behind EnableMQ, the string behind ListenToPort and the option objects alike. I still need to check how it serialises each of those, because the test config stores sections such as TargetSystemConfig and RabbitMqConfig in a compact object notation with IsEncrypted flags. A round trip should not change that format unexpectedly. The order of the saves does not matter, since each key is looked up on its own.

Nothing else in this method needs to change. The Main form calls appHost.SaveConfig(settings) from its save button, and any exception is shown in a message box. Since the file is only written over after the save loop, a failure during the save loop still leaves the file as it was.

A test should create a temporary config directory with HttpListenTo, MqEnabled, JwtSecret, TargetSystemConfig, RabbitMqConfig and SmtpConfig, plus a startup element. It should make that directory the working directory, open Main, edit a value through the grid and save. It should then check four things: the edited key is updated in place, saving twice never produces duplicate add entries, keys the tool does not manage such as JwtSecret are still present, and the startup element survives. The test must restore the previous working directory afterwards and delete the temporary folder.